The study comments control no longer builds against the shared framework and data types. The enums it uses now have different member names. The comment format enum calls its recorded-audio member Voice, the tooltip type enum offers Normal, and the dialog default for a Yes/No prompt has its own name. The control has to compile again and behave as before. Voice comments must still record, save, edit and roll back. The delete confirmation must still default to No so that pressing Enter cannot delete a comment by accident. Tooltips on the role and comment labels must still appear.

Today this control compares against CommentFormat.Audio in every place that decides between the voice and text paths. SetCommentFormat uses it to set isVoiceComment. The layout code uses it to choose between audioCommentPanel and textCommentPanel. The edit-permission check uses it to turn off editLinkLabel when voiceRecorder has no device. It also drives the backup-and-swap to ".original", the save that computes the clip duration, and the cancel path that copies the backup back. The two CustomToolTip fields, roleToolTip and commentToolTip, are built with ToolTipType.MultiLine. The delete prompt passes GenericDialogButtonDefault.No. None of those member names exist anymore, so the file does not compile.

The cause is outside this file. The shared enums now use different member names, and the neighbouring files that use them hit the same break. Each of those has to move to the names the enums offer now. The comment format member becomes Voice, and all the tooltip constructions go to ToolTipType.Normal. Other files also need their attachment format, study status, teaching-file and study-attribute names brought into line. I change only the member names and leave the logic around them alone. Every branch keeps the same meaning, so the voice/text decisions, the backup handling and the duration truncation stay as they are.

The tooltip change is the one place where the meaning may not be a pure rename. MultiLine suggests wrapping for long comment previews, and the other files shown also collapse several kinds (Default, NORMAL, ListView, ExButton, FlipDownAlways) onto Normal. That points to Normal probably being the only style the tooltip class offers now. I go with Normal rather than inventing a substitute in this file. I still need to check that a long comment preview in commentToolTip remains readable. If it does not wrap, the right fix belongs in CustomToolTip, not here.

For the delete prompt, the important thing is that the default stays No. The replacement member's name, YesNoNo, is unclear. I read it as "Yes/No buttons, No is the default", which is what the old value expressed. I still need to look at GenericDialog to confirm that is how it is mapped. If it defaults to Yes, a stray Enter would delete a comment.

There is also a data concern. CommentFormat appears to travel with the comment, since ChangeDateSpecified suggests a serialized contract. The text area's sticky preference "TextAreaCommentFormat" is read back as a string elsewhere and probably parsed into commentPreference. If either path serializes or parses by member name, comments and preferences saved as "Audio" might not map onto Voice. That needs a look at how the enum is declared and how the preference string is converted. Otherwise existing voice comments could show up as text, or a user's saved preference could quietly reset.

Tests should pin down several things. Choosing the audio link sets isVoiceComment, and saving produces a comment whose Format is Voice with the duration truncated to whole seconds. Editing a voice comment creates the ".original" backup, and cancelling restores it. The edit link is disabled for a voice comment when no recording device is available. A stored preference for voice still opens the audio panel. The delete confirmation's default button is No. Build checks on the other changed files also matter, because any missed old member name fails the build the same way.